The two TIN surface commands in this file are hard to read and review because the helpers they call have names that say nothing about what they do: SharedHolder035, InstanceHolder1118, Holder0853, Holder0914, SingletonHolder04214 and SentinelHolder127. A reader cannot tell which call prompts for a selection, which sets the point-removal options, which reads a value for the median case, or which prepares the layer. These helpers should carry descriptive names, here and at every other call site in the project, with no change in what the commands do.

The file holds two nearly identical paths that build a TIN surface. Each registers the TIN xdata application, prompts for a selection through SharedHolder035 and ends early if the selection is null or empty. It then reads a remove mode from ResourceConstants and, depending on that value, calls InstanceHolder1118 with true, Holder0853 with false, or Holder0914 with the mode itself. After the TIN_Settings dialog closes, it picks newValueType: 1 for average edge length, the result of SingletonHolder04214 for median, and 3 for histogram. Finally it fills a ResultBuffer and calls SentinelHolder127 with the database, the name from Shipment and two boolean flags to get a layer name.

The commands work. The problem is that the helper names hide their intent, so every reader has to open each helper to follow the control flow. The only local hint is the argument pattern. Here is what each helper does. SharedHolder035 takes a prompt string and returns a selection set. The three setters take the view model with a boolean or an int. SingletonHolder04214 reads an int from the view model. SentinelHolder127 makes sure a named layer exists and returns its name.

I am renaming each one by its role. The prompt becomes UserSelectionSetPrompter. The three remove-mode calls become TinRemovePointsOptionSetter, TinRemovePointsFlagSetter and TinRemoveModeSetter. The median-case getter becomes TinColourClassCountGetter. The layer helper becomes NamedLayerEnsurer. I keep the three setters as separate names and do not fold them into one helper, even though two of them take a boolean. They are distinct members today and may write different properties, so merging them would be a behaviour change, not a rename. For the same reason I leave the median branch calling the getter and do not swap in a literal. The value it returns is probably not a fixed constant, and replacing it would change what ends up in the 1071 xdata entry.

Scope matters. These helpers are shared. SharedHolder035, for example, is also used by the cartography symbol command, so the rename has to reach every call site in the project or the build breaks. The same pass renames other opaque helpers in other files, such as the GDAL warp steps and the entity prompt options, and the plan is for all of them to land together. I am not renaming names like StaticHolder0845, SlotHolder076, Shipment or ResourceConstants in this file in this pass. I will leave them alone rather than guess at their purpose without checking.

Some details have to stay exactly as they are. Each path keeps its own ResourceConstants keys: 224412/224416/224424 and 224472/224476 in the first, and 224512/224516/224524 and 224572/224576 in the second. The comparison order also stays the same: first value, second value, then the fallback. The order of the xdata entries is fixed and is not touched. The first path still refreshes the area list only after CreateTinEntities, and the second still draws through drawFacesSingleClass.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old names. A test worth having runs both commands and confirms four things. An empty or cancelled selection still exits early. Each remove-mode value reaches the matching setter with the same argument. newValueType comes out as 1, the getter's value, or 3 for the matching flags. The layer name and result buffer match what the code produced before.